The game tests can only tap keys and step frames, so every test depends on the state the previous one left behind. Only the first test can claim the pad with A, and nothing reliably brings the shared game back to the main menu or into a given level. I want a test to be able to start from the main menu, or from a freshly loaded level with gameplay running, whatever ran before it and whether or not that test failed. It should also be able to change level cells without racing the cell-update workers, so that tests don't depend on their order.

The fixture currently gives tests low-level tools: Tap, Frames, Get, Do and FramesUntil, plus a held set of pressed keys and a work queue that Dispose completes. All the tests share one running game. So the first test that taps A claims the pad and opens the main menu, and every later test inherits whatever menu, level or held key the last one left. A test that assumes it starts at the main menu only works if it runs first. That is why the existing pad-claiming test waits on the main menu transition after a bare Tap.

I want a ToMainMenu helper that works from any state. If Statics.input.PadIndexFound is false, it claims the pad the way a player does, by tapping A, and asserts that the claim happened. Otherwise it closes every menu and overlay. Then, if no level is loaded, it enables Menus.MainMenu directly. If a level is loaded, it sets Menus.deferredMainMenu and shows the fade to black, so the level is dropped through the same path that MAIN MENU → YES takes. I prefer that to tearing the level down myself, because Menus already knows how to drop a level safely. Either way, it waits until Level.Instance is null, the main menu transition is fully at 1 and the fade is at 0, with a 600-frame limit.

StartLevel is different. The LEVEL CHOICE, NEXT LEVEL and RESTART flows deserve their own tests through real key presses. A helper used for setup should be fast and shouldn't depend on those flows working. So it does what Menus probably does once the screen is black: it resets the fade and load-bar changes without transition, clears deferredLoadAndStartLevel, calls Level.LoadData and constructs a Level. Then it waits for the level to be loaded with the right number, the fade at 0 and UpdateGameplay on. It steps one more frame so the camera sits on the player. If the pad isn't claimed yet, it goes through ToMainMenu first, since input is probably inert until then.

CloseEverything has to be thorough. It force-resets every Menus instance (Pause, the three confirms, MainMenu, EndLevel, EndLastLevel, ChooseLevel, Credits), as well as Map, Shop and the tool list. It also clears the deferred restart and main-menu flags and DontResetMoneyAndTools, because a leftover deferred flag from a failed test would fire in the middle of the next one. For the same reason, ReleaseAll clears held on the game thread and steps two frames, so stale key releases land before the new test's input.

Cell edits need a Locked helper. The update workers run on their own threads. A test that writes cells from the game thread would race them, so Locked enters every lock in Level.UpdateThread.Locks_LevelInstance, runs the action, and exits the locks in a finally block. That mirrors what Menus does when it drops a level. MenuDown covers menu navigation: the selection slides for 0.2 s, so it steps 12 frames after each Down before the next press.

The tests should pin down that ToMainMenu leaves MainMenu shown with content loaded. They should also check that Credits and the quit confirmation can be opened and left with B or NO, returning to the main menu regardless of order. For StartLevel, a test should confirm that the requested level number is running with gameplay updating.